The field on MemberDefinition that holds a type's TypeWriter is called `modifiers`. That name suggests access or storage modifiers, but the field actually stores the writer that collects a type's members, property writers and method scopes, and renders the type. Anyone reading code such as `parentScope.modifiers.AddMember(...)` or `Origin.modifiers.Kind == 5` has to look up the declaration to see what is going on. I want the field to carry a name that says what it holds. Every use across the translator should read consistently, and behaviour should not change at all.

MemberDefinition declares `public TypeWriter modifiers;`, and the TypeWriter constructor sets `_definition.modifiers = this`. So the field is the back-link from a definition to the writer that emits it. In the semantic actions, every test for whether a scope is a type that owns members goes through this field. That includes creating the anonymous record writer with Kind 5, adding constants and variables through AddMember, and registering property writers. It also includes PushScope and SelectScopeByType for methods, and the FindWriterOwner walk up parentScope. The name hides all of this. In ControlWrapper, a comment even talks about a reused member keeping "its existing modifiers", which reads as if something else were meant.

Nothing is broken. The fix is purely a naming problem. I'll rename the field to `typeWriter`, which matches its type and the local variables that already use that name, such as `TypeWriter typeWriter = newType.modifiers`. I considered keeping `modifiers` and adding a property alias, but that leaves two names for one thing and the confusion stays. A full rename is cleaner. The field is public, so every reference in every file has to change in the same step, or the build fails.

These places need to change:
- the declaration in MemberDefinition and the assignment in the TypeWriter constructor
- the FindType and HasType recursion in TypeWriter
- the translator's checks in StatementTranslator, including constructor lookup via `parentScope.modifiers`, HasType lookups, and the record test `Kind == 5` in the temp-variable logic
- TextFormatHelper's record check
- ControlWrapper's AddMember
- the code-generation side: BeginMainEntry's PushScope and CurrentScope, GenerateCS rendering the root node's writer, and EmitStatement and EmitRaw appending headers

Other files change too, so I'll search the whole project for `.modifiers` rather than trust a partial list. I also need to make sure no unrelated field or local named `modifiers` gets caught by a blind replace.

The rename must keep every null check exactly as it is. Several paths depend on a null writer meaning "not a type". FindWriterOwner stops at the first scope whose writer is non-null. The constant and variable emitters fall back to emitting a plain statement. EndMethod-style code only selects a scope when the owner has a writer. The section setup code still dereferences `section.parentScope` without a guard, and the comment says the root scope must have a writer or PushScope throws. I'll keep that behaviour as it is and only rename the member it reads.

Reflection or serialization that uses the string "modifiers" would not be caught by the compiler. It's unlikely here, but I still need to check for it. Comments that say "modifiers" while meaning the writer should be reworded where I touch them, so the old name doesn't survive in prose.

For testing, the output is what matters. Translating a sample that has records, anonymous record types, properties, constructors and a main program block should produce byte-identical C# before and after the rename. Records in particular must still be treated as structs: no null initializer, and no temp copy for dotted access. Beyond that, the build compiling cleanly is the main check that no reference was missed.